Receipts saved from the new-receipt screen have no easy way to be printed later. Once several are saved, or a receipt has been copied, the user has to go elsewhere and print them one at a time. After copying, the program only reports the new receipt number and stops there. I want to print saved receipts in bulk from the new-receipt screen by a receipt-number range or a date range, with an optional preview. The copy screen should also offer to print the new copy right away. Printing must mark receipts as printed, and previewing must not.

Today the new-receipt form offers Save and Print, and Print works on the receipt being filled in. CopyReceipt, once the copy succeeds, writes the log entry and shows an OK message, "收据复制成功！新收据编号为：" plus the new code. It then reloads. A saved or copied receipt keeps print status "1" until someone prints it through ReceiptPrint. The existing tests show that printing there moves a receipt to a printed status. The gap is that neither screen leads the user to that step for receipts that were just saved or copied.

I plan to reuse ReceiptPrint rather than build a second print path. In CopyReceipt I will turn the success message into a Yes/No question that ends with "是否现在打印新收据？". On Yes, it opens ReceiptPrint for the new code as both ends of the range, passing Login.ChineseName. The reload stays before the question so the list is fresh whatever the answer. On the new-receipt form I will add a "按编号打印" choice with begin and end code boxes. Below it go a "按日期打印" choice with two date pickers, a "预览" checkbox, and a "打印已保存的收据" button. Code mode is checked by default. Its handler, BtnPrintSaved_Click, should pass the chosen range and the preview flag to the same printing logic. That way the selection rules and status updates stay in one place.

The edge cases are these. A range that matches nothing should show "没有符合条件的收据！" and print nothing. Preview must open a PrintPreviewDialog and leave the status at "1", because looking at a receipt is not printing it. A code range has to include both of its endpoints. A date range whose begin and end are the same day has to cover that whole day, so the date part of the pickers matters. What the button does with receipts that are already printed still needs a look in ReceiptPrint's filtering.

Other code has to change too. The existing copy test expects the old single-line message, so its expected text must become the new two-line question. Ui.Run without an explicit answer probably answers the question without printing, so that test should need no other change. I also need to check how ReceiptPrint's parameters map onto status and preview, so the form and the copy screen call it the same way.

The new test should cover each path in turn. First, save one receipt and copy it, answering No, and check that SJ00002 is still at "1". Next, print SJ00001 to SJ00002 by code: no message, two PDF pages, both at status "2". Then copy again and answer Yes: one message, one page, and SJ00003 at "2". Finally, save a fourth receipt and switch to date mode. Yesterday to yesterday should bring the no-match message. Yesterday to today with preview on should open the preview dialog, raise no message, and leave SJ00004 at "1".